The main window's view model still calls the connector and discovery members by their old names. The connectors now list tables and columns and run queries under new names. Bring the main view model in line so the app builds and behaves as before.

In this part of MainViewModel, loading a discovery result onto a node goes through ApplyDatabaseDiscoveryResult. The column fetch for a table group calls connector.GetColumnsAsync inside Task.Run. The rest of the view model is moving to the renamed connector surface: ListTablesAsync, which now takes the source's connection string, ListColumnsAsync, and QueryAsync. The discovery helper is being renamed to ApplyDetectionToNode. If this file keeps the old names, the partial class will not compile. So the fix is a direct rename at each call site, with the arguments unchanged. I don't need an adapter or a shim that keeps the old names alive.

The threading stays as it is. The fetch still runs on the thread pool and still awaits without ConfigureAwait(false), so the continuation returns to the dispatcher. Status text for Unknown and for detected types keeps the same wording. I still need to check that ApplyDetectionToNode accepts the node, result and type in that order. A test should run a folder source through connection test, table listing and column listing, and check that the selected fields reach the catalog.